The parameter for the panel's parent transform is named `parenttt` in `Challengs.CreatOrUpdateForsat`, in the virtual `updateForsatUi`, and in every challenge subclass that overrides it. The triple "t" looks like a typo. It makes the code harder to read and search, and new overrides tend to copy the odd spelling. The parameter should be called `parent` everywhere. Behaviour stays exactly the same: the same panel creation, update and removal logic, and the same warning texts.

`CreatOrUpdateForsat` takes a `Transform parenttt` and uses it throughout. It checks `childCount`, compares the last child's name against `forsatUiPref.name`, destroys the first child and detaches children, parents the new `forsatUi` instance under it, and passes it on to `updateForsatUi`. The subclasses Reqabat5v5, Badbadak, GolAfsane, Reqabat1v1, EmtiazZaman, Mozuee and EmtiazTavali override `updateForsatUi(Transform parenttt)` and set the warning text through `parenttt.GetComponent<Text>()`. The only problem is the name. Nothing is wrong in the logic.

I am renaming the parameter to `parent` in the base method, in the virtual method, and in each override, touching every use inside those bodies. In C# a parameter name is not part of the override signature, so renaming only the base would still compile. I still want every override to match, so reading a subclass gives the same vocabulary as the base. Callers of `CreatOrUpdateForsat` probably pass the argument by position, and then they need no change. If any caller uses a named argument (`parenttt:`), it would stop compiling. I need to search the project for that, and for any further overrides, since other challenge classes may exist. `parent` does not shadow anything in a MonoBehaviour, because `Transform.parent` is a member of the transform, not of the component. So the local name is unambiguous.

Since this is a pure rename, no behaviour test is needed beyond a clean compile and a quick check that the forsat panel still appears and updates for one challenge type. I am deliberately leaving the other odd spellings, such as `CreatOrUpdateForsat` and `lastShwEvnt`, alone. Those are method or parameter names other code may depend on, and they belong in a separate change.